When a sub path is written back to disc, the repeat flag lands in the wrong bit of its byte and the reserved bits shift. Writing what was read no longer gives the original bytes. Parse-then-write should reproduce the sub path byte for byte.

The writer emits single bits through the bit output stream, which fills each byte from its least significant bit up. The reader works most significant bit first and takes the seven reserved bits as one 7-bit value, probably followed by IsRepeatSubPath. That puts the flag in bit 0 and the reserved bits above it. The current write sends skip3's bits lowest first and the flag last. So the flag ends up in the top bit and every reserved bit drops one position. A value read back is therefore different from the one that was written. The fix keeps the lowest-bit-first order but writes the flag first, then skip3 from bit 0 upward. That way skip3's low bit lands in bit 1, where the reader took it from.

This file also drops its using of ValleTec.UDF.DVD.Parsers, as its sibling parsers do. The bit streams now live in the BluRay.Parsers namespace, so keeping that using would probably make the stream type names ambiguous. A test should round-trip a sub path with IsRepeatSubPath set and a non-zero skip3, and compare the output bytes with the input.